In PathQualitySelector, the proposal-handling step at the top of the scoring pass binds the pending proposal to the unclear names pending0 and p2. A reader cannot tell that one branch confirms an applied proposal and the other expires an unconfirmed one. Rename them for readability, with no behaviour change.

The method increments _decisionVersion, then makes two separate pattern matches on _pendingProposal. In the first, if the currently running path equals the proposal's Kind, it calls ConfirmApplied. In the second, if a proposal still remains and now minus ProposedAtMs exceeds _profile.ProposalExpiryMs, it clears the proposal, sets _applyBlockedUntil for that Kind to now plus ApplyFailureCooldownMs, and calls NoteWindowQuality with bad set to true. The comments explain each branch, but the locals pending0 and p2 hint at neither role. I plan to rename them applied and unconfirmed so each name matches its branch.

Both locals are scoped to the enclosing block rather than to their own if statement, so the new names must not clash with other locals in that block, and I leave the conditions, their order and the calls unchanged. The second check still re-reads _pendingProposal, which ConfirmApplied probably clears, and that stays as it is. This is a pure rename, so no new test is needed. Existing tests covering confirmation before expiry and the cooldown after expiry should keep passing unchanged.